The test project's classes each carry their own private copies of the same small helpers. The invoice tests have a query runner and a lookup-box setter. The sales-order tests have near-identical versions of both plus a grid row selector. The base-select tests have an exec-only variant. These copies are byte-for-byte or nearly the same and drift independently. The tests should instead draw on one shared set of helpers so every test area runs SQL, fills reference boxes and selects grid rows the same way. Behaviour and assertions must stay unchanged.

Right now the invoice test class defines a private `Rows(string sql)` that runs the statement through `new ClsCN().RunProcReturn(sql, "t", ref sErr)`. It asserts the DataSet is non-null, reporting `sErr` as the message, and returns the first table or null. It also defines `SetLookup(Form, box, text, id)`, which sets a TextBox's Text to the display name and its Tag to the id as a string. The sales-order tests carry `Q` and `SetRef` with the same bodies, plus a `SelectRow` helper. The base-select tests have `Exec`, which asserts the same non-null result but discards the table.

The root problem is plain duplication. Every new test area copies these helpers again, and a fix to one copy, such as a better failure message, never reaches the others. I'm gathering them into one public static class, `Fixture`, in the test namespace. It holds `Query` and `SetRef` with exactly the existing bodies, along with `SelectRow`, `Open`, `NewNo`, `Col` and the preview/print helpers that other areas need. Then each test file drops its private copies and calls `Fixture`.

I could have chosen a common base class for the test classes instead of a static helper. But the test classes already have constructors doing their own init (`SelM.Program.Init()` here), and xUnit classes gain nothing from inheritance for these purely static operations. A static class is also the pattern the project already uses with `Reflect` and `Dialogs`. I'm deliberately not folding this file's `Pump` and `OpenBill` into the shared class. `Pump` stays as it is. `OpenBill` works in this file, and while `Fixture.Open` disables a timer before showing a form, I'd need to confirm it matches what `OpenBill` does before swapping it in, so I leave it.

There are edge cases in the replacements. `Query` returns null when there is no result set, which is the same contract `Rows` had. Call sites that run inserts or updates ignore the return value, so null is harmless there. Call sites that read `.Rows` are all selects, and they behave as before. `Exec` in the base-select tests only asserted non-null, and `Query` asserts that too, so its semantics are preserved. `SetLookup` took a `Form` while the shared `SetRef` takes `object`. That is a widening, and every form passes unchanged.

In this file the rewrite touches several spots. `SetHead` switches to `Fixture.SetRef` for settlement method, currency, employee and the optional customer. The sell-out source-bill inserts and the invoice verification selects move to `Fixture.Query`, as does the "实发数量>开票数量" emptiness check. The red-invoice aggregate, the void check on `HDeleteMan`, the duplicate-number insert and the post-delete emptiness check change the same way. So do the special-invoice copy count and the `HCheckStatus` updates with the `HChecker` check. Because `Rows` and `SetLookup` disappear, any leftover call would fail to compile, so the compiler confirms I've caught them all. The `System.Data` using stays, since `DataTable` is still referenced.

No new test is needed, because this is a pure refactor. The existing facts are the pin. They should still pass unchanged, with each saved bill found by `HBillNo` and with the same quantities, amounts, source-bill type, red flag, and checker or delete-man values as before. If one of them starts failing, that would show the shared helper diverged from the private copy it replaced.